When we ask Velrania for a subscriber's MSISDN, the transaction id we generate is not kept anywhere. The later answer cannot be matched to the request that caused it. The id should be remembered in the user's portal session so the returned MSISDN is accepted only for that request.

Right now GetAuthorizationData creates a transaction id through Cydevo.MsisdnManager.CreatCprequestId(CpCode), logs it, and sends it with the request. After that it is lost. The comment I plan to leave says that MsisdnManager only takes the answer that carries the id. If the id only lives in a local variable, the code that handles the answer has nothing to compare against. The natural home is the session reached through TouchPortalSessionHelper.GetSession(WorkflowSetting), in its Authentication object's CpRequestId. That means importing TalvoLio.Web.Helpers. I'd rather use the session than a static or instance field, because the answer probably arrives on a later HTTP request from the same user.

I store the id right after it is created and before the request goes out, so a fast answer still finds it. Each new call overwrites it, so only the latest request counts. I should still check that whoever reads CpRequestId clears it or otherwise copes with a stale value. A test should call GetAuthorizationData and then assert that the session's CpRequestId equals the id that went out with the request.